In the static guess view, the number of hits shown next to each predicted scorer can be higher than the goals predicted for that player. For example, predicting one goal for a player who actually scored twice currently counts as two hits. A player should never get more hits than the goals predicted for him, so the view and the points it suggests match the guess. The tests should check each scorer's hits as well as the name and goals. The tests also repeat the same login and list-scrolling setup in more than one place, and that duplication should go.

In PalpiteEstaticoGols, each of the user's scorers is matched against a copy of the real goleadores list. Each matched entry is removed from the copy, so a real goal is counted only once. The inner while loop runs over the whole copy for each predicted player, with nothing tying it to that player's predicted goals. A player predicted to score once, who scored twice in reality, therefore collects two hits. I am adding a second condition to the loop, my_acertos[i] < my_gols[i], so it stops once the hits reach the predicted goals. Both directions then match the comment. A scoring 2 against [A] gives 1 hit, and A scoring 1 against [A, A] also gives 1. The removed copy entries stay removed for later players. That is correct, since each real goal still belongs to one slot.

The tests in PalpitesTeste don't notice any of this. The generic Textos helper reads only one Text field per ObjetoGoleadorEstatico, either nome or gols, so the certos markers are never checked on the edit screens. A Goleadores helper near the bottom of the class already builds "name goals hits" strings, but only the results checks use it. I am moving Goleadores up to replace Textos. Every scorer assertion then includes the hit count: "R. GOMES 1 0" on the static view, "R. GOMES 1 0" and "J. FARIAS 1 0" after saving, and "E. RAMOS 2 0" in step 3 of editing. The old step-3 check used two separate assertions for name and goals, and these become one. With Textos gone, nothing uses UnityEngine.UI's Text, so that using directive goes too.

Tocar scrolls the news list itself, setting ScrollPosition in steps of 300 up to 5000 until an ObjetoNoticiasView with the right dataIndex appears. The class already has a Celula helper that finds a cell in an EnhancedScroller by predicate, and the step-3 goleador checks use it. I am calling Celula here as well. Then there is a single way to reach an off-screen cell, and the scroll limits aren't duplicated. The extra Host.RunFrame before looking up the index probably only served the manual loop. I am dropping it, but the news tests need to pass without it.

RegrasPalpitesTeste has its own Entrar. I am making PalpitesTeste.Entrar internal so that file can call it rather than keep a copy. The copy also sets PlayerPrefs "Tutorial Done". I still need to check that the shared Entrar covers that, or that the status-2 flow doesn't depend on it, before deleting the copy.

The cap also matters in the case where a player is predicted several goals but scored fewer. The early break must not stop matching too soon. The loop exits once hits equal predicted goals or the copy runs out, so a player with 2 predicted and 1 real still gets 1. The null checks on my_jogadores[i] and on copy entries stay as they are.

The assertions should pin the exact "name goals hits" strings on the static guess screen and on step 3 of editing. Those examples all have zero hits, so they mainly guard the format. The real protection for the cap is the PalpiteEstaticoGols logic, together with the results checks that already use Goleadores. A case where one predicted goal meets two real goals by the same player would be the one to add, if those checks don't cover it.